When the Majesty VFP data access reloads orders and builds new operations, it reschedules some of them on the spot. One case is a PRODUZIEREN operation without a confirmed end date, which otherwise causes trouble with the live date. Today these manual reschedules ask for the rough-planning mode. The operations should instead be scheduled forward from their start, through their calendar, like everywhere else in the control station. Otherwise their start and end dates come out inconsistent. The file must also keep compiling now that the data store manager lives in the data-access namespace.

Inside the order-loading code there are four places that create a TerminierungsManagerLeitstand for a freshly built operation. Three of them use newArbeitsgang and one uses newArbeitsgang2 inside a nested loop. All four switch off the connection variant with AnschlussVariante.Anschluss = false and set TerminierungsArt to ubEnumTerminierungsart.GrobPlanungsart. One of them carries the comment about PRODUZIEREN without a confirmed end date being rescheduled because of the live-date problem.

The scheduling manager for the control station is now documented as scheduling an operation through its own calendar. If it has none, it uses the cost centre's calendar, and failing that the standard one. It runs either forward from StartTermin or backward from EndeTermin, and its TerminierungsArt defaults to Vorwaerts. The new gap search in the APS core reschedules an operation the same way, forward with Anschluss off. Given that description, a rough-planning mode probably has no defined behaviour in the new manager, so these four calls would not get the calendar-based forward run they are meant to get. I set all four to Vorwaerts explicitly rather than dropping the assignment and relying on the default. That keeps the intent readable and independent of the default. I also don't switch them to backward: these operations keep their start and need a fresh end, so forward is the right direction.

The DataStoreManager alias at the top also has to point to BRIRITOR.Majesty.Leitstand.BusinessLayer.DataAccess.DataStoreManager, because the class now sits in that namespace. Every use in this file goes through the alias, so only the using line changes. I still need to check whether GrobPlanungsart is referenced anywhere else in the control-station code. Any remaining use would hit the same problem and should get the same treatment.

Two edge cases matter. First, an operation with no resolvable calendar: StartTerminierung(true) should report it through LeitstandMissingCalendarException rather than silently moving dates. Second, the newArbeitsgang2 branch, which has DbiRefArbgangAddedToGraphic set to false before it is scheduled. A test should load an order with a PRODUZIEREN operation that has no confirmed end date. It should check that the operation keeps its StartTermin and that its EndeTermin is pushed out by set-up and production time spent only inside calendar shifts. It should also check that the connection date is not applied.